When the export dialog has no owner, export completion and export errors raised on the worker thread are silently dropped. The dialog never reacts, so the user is not told the export finished or failed. Both events should reach the UI whether or not there is an owner.

Right now `_export_ExportFinished` and `_export_ExportError` check `InvokeRequired`. When they are called off the UI thread, they marshal back with `Invoke` only if `this.Owner != null`, and return in either case. A dialog shown without an owner therefore skips the UI-thread branch completely. `_export?.Cancel()` and the rest of the completion or error handling never run, and the dialog just sits there. Having an owner has nothing to do with thread affinity. The only thing that matters is that controls are touched on the thread that created them, so I'll drop the owner condition and always `Invoke` when it's required.

Edge case: `Invoke` on a disposed or handle-less form throws. If the dialog could close before the worker fires, that path probably needs a look, maybe an `IsHandleCreated` or `IsDisposed` guard. A test should show ownerless dialogs and confirm that both events, raised from a background thread, reach the UI-thread branch.